Filling the project collection leaves out projects that have no user row in TIFF_PB, such as WEST. Every project in the data should appear in the collection regardless of user rows, so that no project silently disappears from the list.

MAllgemein.dwTP.FuellenCollection fills MAllgemein.Projekte, but WEST, which has no TIFF_PB row, does not end up in it. The likely cause is that the query or loop behind it is driven by, or joined against, the user rows, so a project without one is dropped. Before touching it I still need to check whether the user row is only used for extra per-user data. If so, the project should be kept with that data empty, rather than made to need a user row.

A test should pin down the outcome. It clears Projekte, selects with an empty choice through Waehle(""), and asserts that FuellenCollection returns true and that the collection holds all 3 projects, WEST included. Projekte is shared state, so the test clears it again in a finally block. That way a failure cannot leak into other tests that read the collection.